Levels saved and loaded through the XML level files break on phones whose locale writes decimals with a comma. Positions and rotations come back wrong, or fail to parse. Floats should read and write the same way on every device. The test helpers need a way to play steps under such a locale, so this stays covered.

The XML writer calls plain ToString on positions and Euler angles, and the reader calls plain float.Parse. Both follow the current culture. On a device whose decimal separator is a comma, the file gets "1,5", and parsing depends on that same culture. A file written in one locale can then misread in another, or fail outright. I'm fixing it at the source by passing InvariantCulture to both the writer and the reader. The reader is the one that defines what the format should be. I'd rather do that than normalise strings afterwards. I'll still need to check whether other Parse or ToString calls that touch level data should get the same treatment.

To pin this down, the Player test helpers get a way to run steps with CurrentCulture switched to a comma-decimal culture. I build it by cloning InvariantCulture and setting the decimal separator to a comma and the group separator to a dot. The helper restores the previous culture in a finally block so one failing test doesn't leak into others. Tests then save and load a level under that culture and assert that the objects land near their expected positions.